Releasing a drag on a cube when the pointer is back at the first touch point can break the snap rotation: the snap angle comes out as NaN instead of a small nudge in the drag's direction. Separately, the stored offset from a child cube to its super parent drops the vertical component, so cubes at different heights get the wrong direction. Both should behave correctly.

In the justSnap branch the sign is computed as Mathf.Abs(angleUnclamped) / angleUnclamped, and the comment beside it already admits this yields NaN when angleUnclamped is 0. That happens exactly when the pointer is back where the drag started, and the NaN then flows into angle and angleUnclamped. I want the sign to come from changeAngleSign, which probably records the drag's direction and still holds it when the current angle has returned to zero. Mathf.Sign never produces NaN; for 0 it returns 1, so if changeAngleSign is also 0 the snap goes in the positive direction, which I accept. A simple zero guard on angleUnclamped would avoid the NaN but would lose the drag direction, so it is not the better fit. The comment should say where the sign now comes from. A test should release a justSnap drag at the first touch point and check that angle is ±2, never NaN, with the sign matching the drag.

For directionToSuperParent, the current code replaces y with 0 on both positions before subtracting, so any height difference between rotateTrans and this cube disappears. I'll round y to one decimal like x and z and keep it. The following check compares only t1.x and t1.z, so it keeps behaving as before. Other code that reads directionToSuperParent still needs a look, because it will now see a non-zero y.